The change-password screen no longer builds now that the shared helpers (the asset-bundle sprites and the stored login settings) are reached through `Bravavia.Utils` rather than a separate `Utils` namespace. It needs to keep its panel and button sprites. It must check the old password against the stored hash and save the new hash after the server accepts it. The new menu-scene tests drive this screen and depend on that behaviour.

Today the screen imports a `Utils` namespace and uses `AssetBundles.Panel01`, `AssetBundles.Button01` and `Settings.password` unqualified. Those helpers now probably sit as nested members of a `Bravavia.Utils` type, so the old import no longer resolves. Switching to `using static Bravavia.Utils` alone is not enough. This class lives in the `Bravavia` namespace, which also has a `Settings` type: the settings screen that the menu builder registers as `Bravavia.Settings`. Names from the enclosing namespace win over names brought in by a using directive, so a bare `Settings` would bind to the screen class and `Settings.password` would not compile. I qualify both uses as `Utils.Settings.password`: the comparison with `PasswordUtil.MD5Password` of the old password, and the assignment after a successful response.

I also qualify the two `AssetBundles` sprite lookups as `Utils.AssetBundles`. That keeps the file consistent and avoids a similar clash if another `AssetBundles` name is in scope, which still needs a look. I keep the static import in case other members of the file rely on it.

The logic itself stays the same. The tests should confirm the following:
- A wrong old password sends no request.
- Matching new and repeat fields with the correct old password send the MD5 hashes.
- The stored password becomes the MD5 of the new one.
- The screen returns to MyAccount.